In kiosk mode with the idle timeout on, a player can start a run, pause it and press Continue. If nobody touches the controls after that, the game should still drop back to the main menu once the idle time runs out. Right now that pause-and-continue path does not reliably return to the main menu, so an abandoned run can stay on screen indefinitely.

In the GameEvent enum, MenuClose is declared as an alias of MenuClosed, so the two names share one value. Code that raises MenuClose, probably to ask for a menu to close, is therefore indistinguishable from the MenuClosed notification. Every MenuClosed listener reacts to the request as well. My likely explanation is that the idle-reset bookkeeping sees the pause menu's close in a confusing order, or twice, around Continue, and loses track of the idle state. I give MenuClose its own value and append it after LightingDown rather than inserting it next to MenuClosed. Appending leaves every existing member's numeric value unchanged, which matters if any of them are stored or serialized. The other aliases, such as GAME_PAUSED and ResultsShown on MenuOpened, stay as they are. I still need to check every subscriber to MenuClosed that may have depended on also catching MenuClose, and every raiser of MenuClose.

The kiosk test currently only checks that the game menu screen times out to the main menu. I repurpose it to cover the path that breaks. The test uses RideFromMenus, holds UI_CANCEL for a second to pause, then clicks Continue. After 55 seconds it asserts the PlayScreen still exists. After 10 more seconds it asserts the PlayScreen is gone and the MainMenuScreen is present.